A buzzsaw left at its default sweep, 90 to -90 degrees, misbehaves: the angle Unity reports is always between 0 and 360, so comparisons against a negative target go wrong. The saw should sweep smoothly and stop exactly at its target, whatever range it is given.

In the rotation loop, Buzzsaw reads currentAngle straight from transform.localRotation.eulerAngles.z and compares currentAngle + deltaAngle against targetAngle to decide whether the step overshoots. Because eulerAngles.z always comes back in 0..360, a target of -90 can never match the reading. Depending on direction, the overshoot check fires on the first frame and snaps the saw, or it never fires. Clamping targets into 0..360 instead would break the clockwise and counterclockwise comparisons wherever the sweep crosses 0. So I rebuild currentAngle relative to the target: I take Mathf.Repeat of direction * (targetAngle - reading) over 360 and subtract it from targetAngle in the direction of travel. That gives the equivalent angle lying short of the target, and the existing checks keep working. When the saw sits exactly on the target, Repeat yields 0 and it counts as arrived.

The test creates a bare saw at 90 degrees. After a short wait it should have moved only slightly, to 90.8, not snapped. After a longer wait it should rest at 270, which is -90. That object has no Rigidbody2D, so the game's "at" command should probably tolerate a missing body by using a null-conditional when it resets velocity.